When a terrain is added through terrain_put without an id after an earlier terrain has been deleted, the default id it gets can be one that is still in use, so a stored terrain is silently replaced. New terrains should always get a free id.

After two id-less terrain_put calls, T1 and T2 are stored. Deleting T1 leaves one terrain, T2. The next id-less put should then be named T3, and terrain_list should report two terrains. The symptom suggests the default id is probably built from the number of stored terrains plus one. That gives T2 again, and the put overwrites the surviving terrain instead of adding a new one. I still need to check the id assignment in the terrain store to confirm this.

The fix is to pick a default id that no stored terrain uses. Two ways would work: keep a running counter, or take the highest existing Tn and add one. Either way, a deletion no longer leads to a collision. Whichever I choose, I should also look at whether a caller-supplied id like "T5" is taken into account when the next default is chosen.

I'll pin this down with an MCP-level test that starts from an opened drawing, uses three valid 3D points, and repeats the exact sequence: put, put, delete T1, put. It should assert that the last put returns id "T3" and that terrain_list reports a count of 2. Checking both the returned id and the count catches the overwrite, even if the naming scheme changes later.